The generated record-loading and variable-application members in the AnalyticsProperties analyses write the converter parameter type as a bare `Common.IConverter`. That partial name depends on how `Common` resolves from inside the containing namespaces and can bind to the wrong thing or fail to compile. The converter type should resolve unambiguously to `ZallaRen.Common.IConverter` everywhere, so analysis types keep building no matter which other `Common` namespaces are visible.

Today `ApplyVariablesGenerated`, the explicit `IGeneratedLoadRecord.LoadRecordFromStore` implementation and `LoadRecordFromStoreGenerated` take a `Common.IConverter`. C# resolves `Common` by searching outward from the enclosing namespace, here `ZallaRen.AnalyticsProperties.Analyses.Scalar` (or `.PieChart`). It probably lands on `ZallaRen.Common` today only because nothing closer is named `Common`. Once a `Common` namespace or type appears at a nearer level, such as under `ZallaRen.AnalyticsProperties`, lookup stops there and these signatures break or point at the wrong type. I will write the full `ZallaRen.Common.IConverter` instead. That matches the style of the qualified interface name and does not need a using alias in each file.

This must be done consistently across all the analysis types: the Scalar label, group, channel and list-channel types, the PieChart series, and the others. The `protected override LoadRecordFromStoreGenerated` in the list channel has to keep exactly the same parameter type as its base virtual, or it stops overriding. The explicit interface implementations also have to keep matching `IGeneratedLoadRecord`. I still need to check whether the interface declaration itself and the generator template use the same spelling. A useful test compiles these types alongside a sibling `Common` namespace and checks that loading from a store and applying variables still work.